Each test class carries its own copy of the same set-up helpers: making a blank unit, looking up action and trigger indices, filling an ability slot, and running a battle and clearing it. The copies have drifted. They give different unit names, health and movement, and they take slot arguments in different shapes. Some editor tests also check internals instead of behaviour, or quietly skip their check. I want one shared set of helpers that every test file uses. The tests should check what a user sees and what happens in battle. Resistance presets in the editor also need coverage.

Right now each test class declares its own helpers. EditorJobsTests has a `made` counter, a `Blank()` that names units "T1 Unit n", `Act` and `Trig` over `MC_AbilityCatalog`, and a `Slot(bp, n, action, trigger)` that sets `abN.enabled`, `.action` and `.trigger`. BattleJobsTests has its own `Blank(health)` that also zeroes movement. Its `Ability(...)` always fills slot 1, turns off the wind-up and takes extra key/value pairs. It also has a `Battle` wrapper. ScreenJobsTests builds units another way again, with `Make`/`Still`, a tuple-based `Slot`, its own `Battle`, `RunUntil` and `Drawn`. The same idea is written three ways, so a fix to one copy never reaches the others. The per-file counters also give names that only happen to differ through their "T1"/"T3" prefixes.

I'm moving all of this into one static `Setup` class in the shared file that already holds the collection attribute, and pulling it in with `using static Setup`. That way the call sites need no `Setup.` prefix. `Blank(health, like)` makes a standing unit with the name set on both the asset and the entity, and it copies a game unit's body and weapon when one is named. `Slot(bp, n, action, trigger, pairs...)` merges the editor version and the battle version: any slot number, no wind-up, and extra fields. One counter now serves every file, so names can't collide. I considered keeping the per-file copies and only aligning them, but that just starts the drift again.

In this file the editor tests now get units with zero movement and 1000 health. The editor tests don't depend on either, so that should be harmless. `Row` stays local because only the editor tests read rows.

Some assertions here test the wrong thing. Two checks say `MC_Hooks` returns the same action and trigger names as the catalog, and two say the same for conditions and targets. Those pin how the hook lists are wired, not what the user gets. I'm keeping the non-empty checks and dropping the equalities. In the option-info test, the tail that builds a slot and checks `Describe` ends with "+ Meteor" is about describing a slot, not option info, so I'm taking it out. Whether that behaviour is still covered elsewhere needs a look. The template test wraps its real check in `if (before == 3)`, which means it can pass without checking anything. I'm making the count an assertion, since no template is saved at that point, and then always checking the "There are no templates yet." message.

The rename test reads a private `Map` through reflection from `GarneNo.MC_AddonRenames` and compares `MC_StableIds.FromSaved` results. That ties the test to a field name and never shows a user-visible result. I'm replacing it with a behavioural check. I put a library entry saved with `action=@Raikoho#2` into the ability library and pick it as slot 1's preset, probably at index `Presets.Length + 1`, just past the built-in presets. The slot's row label should then contain ">  Raikoho", and in a battle the log should credit "Raikoho". The library has to be reset in a `finally`, otherwise later tests see the extra entry.

I'm also adding a test for every resistance preset after the first. For each one I set `m2types.preset`, open the editor, and expect the `MCU:m2types:preset` row to show that preset's name and the summary to contain "Resistances: " plus that name. The battle and screen files switch to the shared helpers the same way. BattleJobsTests also gets a most-expensive-enemy targeting test.